The race kit page lets a runner reserve a T-shirt, but it offers no way to find the pickup location. Runners should be able to tap a button that opens the phone's map app at the kit pickup place, Softcasa Indústria de Software, so they can get there easily.

Today the kit screen covers T-shirt selection. It asks for confirmation through the phone, hides the SelecaoCamiseta grid and shows a label saying "Você escolheu a Camiseta M". After that the runner has nothing to go on about where to collect the kit. I want a button labelled "Abrir Mapa" on the same page. Clicking it should ask the platform to open a map at the pickup place. The test double `telefone` already records alerts, and probably records other platform calls in `Saida`. Going through that same abstraction keeps the page testable, which calling a native maps API straight from the view would not.

The test should click the button after a reservation and check that `Saida` contains the exact entry "[Map] Softcasa Indústria de Software: Rua Exemplo 100, Londrina - PR, Brazil". That string pins down both the place name and the address format. The phone interface and its fake probably need a new map method that writes this line. The real platform implementation has to be added too, and I still need to check where it lives.